When I start Auto Layout on a room and then click a product in the luminaires panel, the layout ignores that click. The arrangement should use the product I clicked, because a project can hold several products and I need to choose which one fills the room.

The command code that handles a selected luminaire already refuses anything that is not a boxed Guid. It then updates the id only when DefaultProperties are PlaceLuminaireProps, and in that case it also loads the definition at once. When the running command is the auto layout, its props are AutoLayoutProps, so the click falls through and the layout probably falls back to some default product. The fix is a second branch that sets ProductDefinitionId on AutoLayoutProps. I am not loading the definition there, because the auto layout loads it from its sheet's id when it runs. I also update the comment, since it says the definition changes only for placement.

The test needs two products so that the choice can be seen. It draws a rectangular room, adds a product, then adds a second one that I leave unused. It selects the room and runs "autolayout" with the first product's Guid passed as "luminaire", which mirrors LuminairesViewModel.ProductSelected. It asserts that the run succeeds and that the single Arrangement's Settings.ProductDefinitionId equals the clicked id.